A new charge gets its default LiabilityDate as a UTC timestamp, even though LiabilityDate is meant to be stored in local time, as its setter stores it. New charges can therefore show a liability date shifted by the UTC offset. Separately, reading CreateDateTimeNull on a detached or deleted row touches the row anyway. It should simply give null in that case.

In the new-row initialisation, LiabilityDate defaults to DateTime.UtcNow. The comment there says all default timestamps are UTC and that the getters and setters convert. That holds for the other timestamps but not LiabilityDate, which is stored in local time, as its setter stores it. A default written in UTC is therefore probably treated as local on read, and the date is off by the zone offset. The fix is to default it to DateTime.Now. I am not adding a conversion in the getter, because values already written through the setter are local and would then be converted wrongly. The comment also needs rewriting so it separates LiabilityDate from the UTC defaults.

CreateDateTimeNull reads Row["CreateDateTime"] with no row-state check. The old comment relies on CreateDateTime checking state, but the direct Row access runs first. I'll return null early when RowState is Detached or Deleted, inside the existing read lock, and keep the DBNull branch as it is. Tests should pin down two things. A fresh charge's LiabilityDate should match local now, within a small tolerance, and not UtcNow. CreateDateTimeNull should return null for deleted and detached rows without throwing.